Two spots in this file park a value in a local variable only to use it once on the next line: the sprite built for the review image and the login URL handed to the webview. Fold them in to tidy the code, with no change in behaviour.

In the texture-to-sprite step, the code builds a Sprite from the texture, the rect and a bottom-left pivot of (0, 0), stores it in a local `sp`, and assigns it to `reviewImg.sprite`. In the login flow, it joins `authorize_url` and `parameters` into `loginUrl` and passes that straight to `webview.LoadURL`. Neither local is read anywhere else, so they add lines without making anything clearer. I'll pass each expression directly where it is used. I'm keeping the pivot comment, since it still explains the `Vector2(0f, 0f)` argument.

This is only a readability pass. The order of evaluation and the values produced stay the same. `LoadURL` is still called before `SetVisibility(true)` and before `isLoaded` is set, and the sprite is still assigned before `transform.localScale` is reset. Nothing else needs to change. A test would only need to confirm that the review image gets a sprite the size of the texture, and that the webview loads the same authorize URL with all its query parameters as before.